When a coin is collected, it is meant to fly from its pickup spot toward a point that moves with the camera. Right now it heads to the wrong place, because the target is worked out in the wrong space. It should reliably reach the intended point on screen.

After the coin is reparented under the camera, the code builds a DOTween sequence. The sequence moves it with DOLocalMove and joins a yoyo squash of the sprite's scale. The comment says the target is converted to local space because DOLocalMove works in the parent's (camera's) space. However, the conversion uses transform.InverseTransformPoint(worldPos), which is the coin's own local space, not its parent's. That value depends on the coin's current position, rotation and scale, so the tween ends up somewhere offset or scaled wrongly.

The fix is to convert with mainCamera.transform.InverseTransformPoint(worldPos), which is the parent's space that DOLocalMove expects. I could use transform.parent instead, but that assumes the reparenting to the camera has already happened. Using mainCamera names the intended frame directly. The camera's scale probably stays at identity, but the conversion is correct either way. A test should check that when the tween finishes, the coin's world position equals worldPos.